The export routines that write pupil, teaching-staff and staff records to a delimited file hold the chosen name in local variables called `fn` and `sn`. These cryptic abbreviations force a reader to check what they hold each time the loop body or the output row is read. I want the forename and surname locals in all three export loops to have plain, descriptive names so the code is easier to read and maintain. This is a readability cleanup only: the exported files must stay exactly as they are, with the same columns, order and values.

There are three loops that work the same way. One runs over `students` and two run over `staff`. Each loop starts by choosing which name to use. If its flag is set (`pupil_useChosenForename`, `tstaff_useChosenForename` or `staff_useChosenForename`), it takes the chosen forename, and otherwise the legal forename. The matching surname flags pick the surname the same way. The loop then generates a username and appends a row joined by `delimiter`. The row holds the username, the forename, the middle name, the surname, a role string ("Student" or "Staff"), the first letter of the gender, the date of birth and further fields. The two picked names live in locals called `fn` and `sn`, which tell a reader little.

No behaviour is broken here. The problem is only that the code is harder to read than it needs to be. In the row-building call, `fn` and `sn` sit next to `student.MiddleName`, which is spelled out in full, so the reader has to translate the abbreviations back. That is easy to get wrong when checking the column order. So I rename them to `forename` and `surname` in all three loops, so each loop reads the same way as the others.

The code also invites bigger refactors. All three loops repeat the same if/else pair, so I could fold the choice into a ternary or a shared helper that takes the flag and the two name values. I am keeping to a plain rename for now. It is a purely mechanical change that is easy to review, and it keeps the outcome certain to be identical. Merging the three loops or adding a helper would change the structure and deserves its own separate, deliberate change.

The main risk is missing a reference. The username-generation block sits between the name selection and the row writing, and it may use the picked names. I need to search each method for every remaining use of `fn` and `sn` and rename those too. Any leftover will fail to compile, so a build confirms I caught them all. I also need to check that no other local, parameter or lambda variable in these methods is already called `forename` or `surname`. C# does not allow a name to be reused within the same method scope, so a clash would also show up at compile time rather than silently changing which value is written.

Testing should pin down that the exported output is byte-for-byte unchanged. For each of the three exports, one fixture should have the chosen-name flags on and one should have them off. Each fixture should include a person whose chosen and legal forenames differ, and one whose surnames differ. The assertions should confirm that the forename still lands in the second column and the surname in the fourth, and that the right variant is picked for each flag setting.